Several names in the switch-decoder device form are misleading. The field that remembers the form's starting size is called orgThisize, a garbled name that hides what it stores. In ReorderDeviceOutputs, the variables nextOut and nextAddr actually hold the previous device's first output and output count, so the renumbering arithmetic is hard to follow. Give these clear names that say what they hold, so the renumbering and resizing code can be read and checked without tracing it. Behaviour must stay exactly the same.

ReorderDeviceOutputs walks CommandStation.Instance.swdec.Devices in order. For each device it sets FirstOutput to the sum of two running values, then updates those values from the device. One value starts at 0 and holds the last FirstOutput assigned. The other starts at 1 and holds the last device's Outputs. So the first device gets 1, and every later device starts right after the outputs of the one before it. The names nextOut and nextAddr suggest "next" values and addresses. In fact they are the previous device's first output and output count. That mismatch is the reason to rename. prevFirstOutput and prevOutputs describe exactly what each holds at the top of the next iteration.

I will keep the initial values of 0 and 1 so the first device still lands on output 1. An empty device list still does nothing. I am not changing the formula. I am only naming it truthfully.

orgThisize is the form's Size captured after InitializeComponent, alongside orgGridSize. devicesDataGridView_DataBindingComplete uses it to grow or shrink the form by the difference between the rows' needed height and the grid's original height. orgFormSize pairs naturally with orgGridSize. The field is private, so the rename touches only the declaration, the constructor assignment and the resize handler. The project should be checked for any other use.

No behaviour changes, so a build is the main check. A test, if added, should pin that the renumbering gives consecutive FirstOutput values starting at 1, each offset by the previous device's Outputs.